The scene that is built for game setup gives `game.exs` the wrong kind of objects. The exs pool holds the mark drawn over a shot's target. It is not an item, yet its four objects are made like item pickups: each carries an item interface component and is named after the effect type instead of as an "ex" object. The exs pool should contain four plain effect objects with no item behaviour, named ex0 to ex3 under the item pool. That way the built scene matches how the game actually uses them, and nothing mistakes the target mark for an item.

Right now `items` is a list of (type, child paths) pairs, and its last entry is `(typeof(EffectCtrl), "")`. The pool loop treats every entry the same way. It creates four objects per entry under "item_pool/" plus the type name plus an index, gives each one `typeof(ItemIFace)` and the entry's type, and then adds the listed children. The pools are then assigned by position, with `pools[7]` going to `game.exs`. So the ex objects end up named EffectCtrl0 to EffectCtrl3, and each has an `ItemIFace` beside its `EffectCtrl`. That is the cause. The exs are the target mark, not items, so they probably should not expose an item interface, and any lookup that expects names like "ex" plus an index would not find them.

I could write a second loop after the items loop just for exs. I would rather take `EffectCtrl` out of `items` and let the existing loop run one step further, so it goes up to and including `items.Length`. The extra index builds "item_pool/ex" + i with only `typeof(EffectCtrl)` and skips the children. This keeps the `pools` array at the same overall length, since `items` loses one entry and the array gains one slot. The positional assignments from `pools[0]` through `pools[7]` stay exactly as they are, and `exs` still reads `pools[7]`. I will also add a short comment on that assignment saying what exs are.

The edge cases are all about bounds. The array has to be sized `items.Length + 1` and the loop condition has to be `<=`. The special branch has to come before any access to `items[k]`, because `items[items.Length]` would go out of range. Leaving out the children for ex costs nothing, because the old entry had an empty child string. For the other item pools I only stop using the local variable and write straight into `pools[k][i]`, so they get the same names, components and children as before.

A test should check that `game.exs` has four objects named ex0 to ex3 under item_pool. Each should have an `EffectCtrl` and no `ItemIFace`. The test should also confirm that the seven item pools keep their names and components, and that tons is still `pools[6]`.